The Spire connector builds its REST paths, query-string pieces and framework XML element names from string literals scattered across many methods: item, customer, address, sales order and invoice lists, price lookups, the minimal list request and the JSON-to-XML converter. The same values are already defined as shared constants in the project. Because the copies can drift, a change to one path or element name has to be hunted down by hand. All of these places should use the shared definitions, and the generated URLs and XML must stay exactly as they are today.

Right now each list method builds its Spire endpoint by concatenating a literal path such as "inventory/items/", "customers/", "sales/orders/" or "sales/invoices/" with three format calls. The first puts "?" in front of "limit=10000". The second puts "&" in front of "sort={1}". The third builds "&filter={…}" around whatever BuildFilterParameter returns. This pattern repeats in the item, customer and address collectors, in both branches of the sales order/invoice switch, and in the price lookup, which uses BuildFilterParameterOr and no sort. Two more switches set typePrefix to the bare order and invoice paths. The XML writers use the same kind of literals: "DocumentElement", "customerPO", and the whole request skeleton ("TcBspFrameworkRequest", "RequestSchema", "ResponseSchema", "RequestData" with Mode="Xml", "Parameters", "Parameter", "DOCUMENTTYPE"). ParseJSONToXML also defaults its root node to "Transaction".

The problem is duplication, not behaviour. SpireStructures.SpireEndpoint already carries nested ExtraPathOptions and ExtraPathParameters, and FrameworkXml, FrameworkParams, SpireFields and XmlImport hold the framework and field names. Any literal that differs from its constant is a latent mismatch. The customerPO case shows this most clearly: the comment says the element is named so that CollectExistingTransactionData can read it back with SpireFields.CUSTOMER_PO_NUMBER. Writing it with that same constant turns that promise into a guarantee.

Writing SpireStructures.SpireEndpoint.ExtraPathOptions at every call would bury the URL logic in long qualifiers. So I'll add two using aliases at the top for ExtraPathOptions and ExtraPathParameters. Each endpoint then reads as path, limit, sort (except in the price lookup) and filter, in the same order as today. I'm keeping the string.Format composition as it is rather than adding a builder helper. That keeps the output identical, and this work stays a pure substitution.

Several details need checking against the constant definitions, because this only works if the values match byte for byte. MAX_LIMIT has to be "{0}limit=10000". ORDER_BY has to be "{0}sort={1}". FILTER must keep the escaped triple braces so the filter is still wrapped in literal braces. START_CHAR and AND_CHAR must be "?" and "&". The path constants must keep their trailing slash. On the XML side, I'm mapping the RequestData "Mode" attribute to FrameworkXml.RESPONSE_DATA_MODE_ATTRIBUTE and RESPONSE_DATA_MODE_XML. The "RESPONSE" in those names is a little odd for a request node, so I need to confirm they hold "Mode" and "Xml". The default value of rootNodeName must be a compile-time constant, so XmlImport.TRANSACTION has to be declared const and not static readonly, or the code won't compile.

I'll leave the "Type"/"Transaction" and "Name" attribute literals in the parameter element alone for now and only swap the DOCUMENTTYPE value for FrameworkParams.DOCUMENT_TYPE. I haven't checked whether constants exist for the other two, and I don't want to guess. Nothing outside this file should need to change, since every constant I use is expected to exist already. The compiler will confirm that for the names. It won't catch wrong values.

Tests should compare output before and after. For each list call, the endpoint string passed to SpireEndpoint should still be the path, then "?limit=10000", then "&sort=" with the right field, then "&filter={…}". The price lookup should still have no sort segment. The minimal request built for DOCUMENTTYPE should serialize to the same XML as before. The element written for the customer PO should still be read back correctly by CollectExistingTransactionData. Calling ParseJSONToXML without a root name should still produce a "Transaction" root.